The inventory module can only show stock alerts. Staff have no way to list their stock items, create or edit them, or print a purchase list ("Alınacaklar") of what to buy. The alert response also claims every item has a threshold text, even for items with no minimum set. Wanted: API contracts that support managing stock items and printing a purchase list, with alerts allowed to have no threshold text.

Right now this contracts file only has the alert shapes. Its MinQuantityText is a non-nullable string while MinQuantity is a decimal?, so an item with no threshold has to make up some text. I'm making it string? so it matches the nullable MinQuantity. Then I add the shapes the new stock endpoints need. StockItemResponse carries an IsLow flag that the server computes from Quantity and MinQuantity, so clients don't each apply their own rule. CreateStockItemRequest takes a CommandId. The create handler replaces an empty one with a fresh id and checks for a replay before the name check, so a retried create returns the stored item instead of a 422. InitialQuantity becomes the opening count when it is not zero. UpdateStockItemRequest replaces the item's fields: a null MinQuantity clears the threshold, and IsActive defaults to true so older callers keep items active.

For printing, PrintPurchaseListRequest has a CommandId and an optional list of lines. Each line names a StockItemId and a nullable Quantity, and a line without a quantity prints only the item's stock state. Name and Unit are nullable so the handler can return per-field validation messages (1–160 and 1–24 characters) instead of failing at binding. Tests should check that an alert with no minimum serializes a null MinQuantityText, that an update with a null MinQuantity clears the threshold, and that repeating a create with the same CommandId returns the first item.